The helper on CollectionOps that appends every element of one collection to another is called jO. That name says nothing, so each call site that merges label lists, path lists or point lists reads as a puzzle. Give it a descriptive name that says it adds all elements, so these merges can be understood and reviewed at a glance.

CollectionOps.jO is used across the codebase to copy every element of a source into a target list. Here it merges edge label lists when edges are split or joined, and elsewhere it concatenates simplified point runs and combines path segments. The name jO conveys nothing. It also sits right next to a clearly named sibling, RemoveLast, which makes the opaque one stand out more. I am renaming it to AddAll so that it matches the usual "append all" meaning. The behaviour does not change. Only the identifier changes, and the generic type arguments at each call stay as written.

This is a cross-file rename. Every caller has to move to the new name, both the explicit generic calls and the ones that use inference, or the build breaks. That also applies to callers in the zaldaNia.Layout.Hierarchical namespace, which reach it through W3.CollectionOps. I still need to check whether any reflection or string-based lookup refers to the old name. No new test is needed beyond the existing tests passing. Those tests should still show that merged lists keep their order and that the source list is left unchanged.